The registry lookup and path helpers in the SolidWorks tools wizard carry some needless noise. The buffer sizes for the registry reads are set with an explicit cast to an unsigned type they already have. ParseSWPath stores its result in a local variable that is only returned. This should be cleaned up so the code reads plainly and stays easy to maintain. Behaviour must not change: the same registry values are read and the same directory path is returned.

Each registry read assigns the uint lpcbData (UInt32)1024. This happens in three places: the first query under the option key, the re-query of the CLSID's LocalServer32 key, and the AssemblyFoldersEx SolidWorks lookup. The cast adds nothing. 1024 is a constant that fits in uint, so C# converts it implicitly and the value passed to the StringBuilder constructor and by ref to RegQueryValueEx is the same. I'm dropping the cast and assigning 1024 directly. I'm keeping the (int) cast when building the StringBuilder, because narrowing from uint to int does need it. I'm also leaving the reset of lpcbData before the second query alone, since RegQueryValueEx overwrites it and it has to go back to the full buffer size.

In ParseSWPath, the local Base is assigned the Substring result and then returned straight away. I'm returning swPath.Substring(0, BSlash + 1) directly. The BSlash computation stays as it is. That includes the edge case where LastIndexOf finds no backslash and returns -1, so Substring(0, 0) yields an empty string; that behaviour doesn't change. I'm not touching the other oddities in that method, such as the redundant initialisation of BSlash, so the change stays narrow. Nothing else needs to change. Any test would only confirm that ParseSWPath returns the same prefix, backslash included, for a full path and an empty string for a path with no backslash.